The trip-history duplicate-slip test stops once it confirms that a used slip number is refused and that a trip with no detail cannot be saved. It does not check that the form recovers afterwards. After the duplicate, a fresh slip number should show "Slip No. Not found" in the slip search. Two new slips on the same route should then be added as two separate trip detail rows.

As the test stands, it types a slip number that already exists and expects the "DUPLICATE" tip. It then expects dgvTHDETAIL to stay empty and saving to be refused with "MUST BE ONE TRIP DETAIL IN A TRIP". What it never pins down is recovery. A duplicate could leave the form stuck, for example with a stale state that blocks btnADDTHTRIP, and nothing would catch it. So I am extending the same test rather than writing a new one. The state I want to exercise is exactly the one left behind by the rejected duplicate.

I type "A" + m.U into txtSLIPNO and read every formatted cell in dgvSLIPSEARCH, asserting that "Slip No. Not found" appears somewhere. Searching all cells avoids depending on which column holds the message. Clicking btnADDTHTRIP must raise no dialog. Then I reuse the AddSlip helper with "B" + m.U and add again. Last, I check that column 17 of dgvTHDETAIL holds A then B, in order. Reading by index is probably the least brittle choice here, but that the slip number really sits at index 17 still needs a look.